In the API exception filter, when the request context has no logger, the exception is handled but the timing step at the end can still throw. This happens when the handling takes more than 10 ms. A missing logger should quietly skip all logging so that the filter itself never fails.

`OnException` marks the exception as handled and fetches a logger through `context.GetLogger()`. It then logs the error only inside an `if (logger != null)` block. After that it stops the stopwatch, and if `ElapsedMilliseconds > 10` it calls `logger.LogInformation` directly. That call has no null check, so a missing logger combined with a slow run ends in a null reference exception inside the exception filter. The existing comment already says the slow-step log uses the same logger, which suggests the null case was expected but never guarded there.

I'll use a null-conditional call on the slow-step log. I could widen the existing `if` block to cover the timing code as well, but that would change how the stopwatch flows for no benefit. I'll also reword the comment so it says plainly that neither log happens without a logger. A test should run the filter with no logger available, force the elapsed time past 10 ms, and check that no exception escapes and that `ExceptionHandled` is still true.